When a video has not been prepared yet, or its frame rate is otherwise reported as zero, the example video view divides by zero. The time label then shows garbage for the total duration and the progress slider gets NaN or infinity. Both should show zero until real timing is available.

GetTimeStr computes the total duration as frameCount cast to float divided by frameRate, and passes it to GetTimeText. The slider update computes the same total and sets _videoSlider.value to cur/total. Before the VideoPlayer has prepared its clip, frameRate is probably 0, so the float division gives infinity or NaN. That garbage reaches the time string and the slider value, and the end-of-video check that compares the slider value to 1 then misbehaves.

I'll guard each call site where the division happens. In GetTimeStr I check frameRate > 0 before dividing and use 0 otherwise. In the slider update I leave the total as is and check total > 0 before dividing cur by it. That second check also covers a zero frame count. A shared helper would be neater, but two small guards keep the change local. A test should cover an unprepared player: the label should read zero for the total, and the slider should read 0 rather than NaN.